Gun, Thrown and Hose all name their pose helpers after a shoe, ResetShoe and ResetShoeThrowPos. These names are misleading now that the same helpers drive a gun, a thrown projectile and a hose. I want them renamed so they say what they actually do, which is restore the resting pose or move to the throw position. Game behaviour should stay exactly the same.

In Gun, ResetShoe sets localPosition and localRotation back to startPos and startRot. ResetShoeThrowPos sets localPosition to throwPos and localRotation to Quaternion.identity. Fire calls the throw-position helper first, so pellets spawn from throwPos, and then restores the start pose. The press handler and the recoil-finish path also restore the pose, and the recoil path calls ReduceDurability. The "Shoe" wording probably dates from when these scripts handled only a shoe, and it no longer matches the weapons. I'll call them ResetPose and MoveToThrowPos. Those names describe the transform change itself, not the thing being moved.

Both helpers are private and each class has its own copy, so the rename stays local to each script. Thrown has the same pair of methods and Hose has ResetPose's counterpart, so I'll rename those in step to keep the vocabulary consistent. I'm not merging the duplicates into a shared base class, because that would be a bigger structural change. I still need to check for string-based calls such as SendMessage or Invoke that use the old names. This is a pure rename, so a test should confirm that after firing or throwing the transform ends at startPos and startRot, just as it does now.